Cleanup request for the crosshair drawing in mouseMenu.OnGUI. It declares a local `i` that is always true and compares two boolean flags against it. The condition reads as if `i` could vary, which confuses readers. The condition should test the flags directly, with the same on-screen behaviour.

In OnGUI, the method first sets GUI.matrix to map the design space onto the screen. It then draws the normal cursor when enableMouse is set. Otherwise it draws the celownik texture at the mouse position offset by celownikX and celownikY, but only when shootTargets.canStart == i and strzelnica == i. Here `i` is a local bool set to true and never changed. Comparing a bool to true equals the bool itself, so the condition just means both flags are true. The extra variable is noise, and its name hints at a loop counter that doesn't exist.

I'll drop the local and write the condition as shootTargets.canStart && strzelnica. That matches the comment already there, which says both static flags must hold. Short-circuiting changes nothing, since both are plain field reads with no side effects. Behaviour is the same in every case: enableMouse still wins, and the crosshair still needs both flags. Nothing else uses `i`, so no other part of this method needs changing.